The package download controller and the audio player both use misspelled member names: the download package state is held in a field spelled "downlaod", and the audio player's special button and its helper are spelled "solt" instead of "slot". These typos make the code harder to search and read, and easy to copy into new code by mistake. I want these names spelled correctly in both places, with download, unzip, convert and progress display working exactly as they do now, and no other behaviour changed.

Today the controller keeps the book details, step and progress for the current package in one private field, `downlaodPackage`, of type `PackageObj`. The download entry point writes the book ID, name, version and zero size into it, resets the three progress values and sets `step` to 1. `client_DownloadProgressChanged` records the total byte count the first time and updates `downloadProgress`. `client_DownloadFileCompleted` reads the book ID to build the target and temp paths, checks the MD5, and then moves `step` to 2 for unzip and 3 for marker conversion, updating `unzipProgress` (clamped at 1) and `convertProgress`, before caching the package. The update loop reads `step` and the matching progress to drive `downLoadView`: 70% for download, then 10% each for unzip and install, with the offsets 0.7 and 0.8.

The only problem is the name. "downlaod" is a plain transposition, and it appears in almost every method of the class, so anyone searching for "downloadPackage" finds nothing, and the wrong spelling tends to spread. The audio player has the same issue with `soltButton` and `ButtonSolt`, which should read "slot".

The fix is a straight rename of every use, not a change in how the state is stored. I could wrap the field in a property with the right name and keep the old field, but that leaves two names for the same thing and does not get rid of the typo. A full rename is clearer and carries no runtime cost. In the audio player I rename the field and the helper method, but leave `button.solt` and `btnNode.solt` as they are. That member probably belongs to `UIButton` and may be tied to data read from book content, so renaming it is a separate and riskier change that still needs a look.

The main risk with renaming a field on a `MonoBehaviour` is serialized data. Unity keeps serialized values by field name, so a rename would quietly drop them. The field is a plain private field with no attribute in front of it, so it is probably not serialized. I still need to check whether `PackageObj` or the class is used through reflection or string lookups anywhere. I also need to check whether `PackageObj` is a struct: the code writes to its members in place throughout, and that only works on a field, not a property. That is one more reason to keep it as a field and not introduce a wrapper. The download callbacks probably run off the main thread while `Update` reads the same fields. A rename does not change that, and I am not touching it here.

Every occurrence has to change together, or the class will not compile. That covers the declaration, the setup in the download method, both callbacks, the reset of `step` to 0 after a result is shown, and the three progress branches. In the audio player, the field assignment, the null check and the call site all have to move to the new names. A project-wide search for "downlaod", "soltButton" and "ButtonSolt" should then come back empty, and "solt" should remain only on `UIButton`.

Behaviour should be identical, so a test should pin that down. Running a package install through download, unzip and convert should still show the same descriptions and the same progress values at each step. It should still cache the package under the same book ID, and still report the same result on an MD5 mismatch. In the reader, a page whose buttons carry a `solt` value should still trigger the slot handling when playback ends.